The teacher course-arrangement home view no longer fits with the rest of the Courses.Teachers views, which now rely on the Obnorix.Garvorio.GarvoRio library. It carries stale imports, and its base class becomes an ambiguous name once that library is imported. The view should build cleanly alongside its sibling views and still open as a tab page exactly as it does today.

CourseDetailArrangeHomeView derives from an unqualified BaseView and implements ITabPageContent. It imports several namespaces that it probably no longer uses or that may no longer be available, including Obnorix.Controls.GridControl, Obnorix.Messages, Obnorix.Controls.View, Models.Tables.Courses.Courses, and the Services.Interfaces entries for Courses.Teachers, Configs and Teachers. Its sibling views in this namespace are moving to Obnorix.Garvorio.GarvoRio, and this one needs that import too. I'll drop the stale usings and add the Garvorio one. Bringing that namespace in probably introduces a second type called BaseView, which would make the unqualified base class ambiguous.

I could alias the import, but writing the base as Views.BaseView is the smallest fix. From inside Obnorix.Views.Courses.Teachers it should resolve to the project's own view base, which keeps the inheritance unchanged. I still need to confirm that nothing else in the file, or in its designer partial, depended on the removed namespaces. A clean build of the project is the real check. After that, the view should still open as a tab with its normal rendering.